Every list screen in the app (shop products, points transactions, locations, favourite locations, messages) repeats the same load-and-notify sequence. Fixes to it have to be made in each copy. I want one shared behaviour for all list screens so they stay consistent.

Right now the shop products DoLoadData sets IsLoading and awaits PointsService.FetchProducts. A ContinueWith turns a faulted task into null. It then converts the result with ToObservableCollection and assigns Items. A null result shows an error with reload, an empty one shows the no-data notice, and anything else hides the notification. IsLoading is reset in a finally. The transactions, locations, favourites and messages view models carry near-identical copies of this. I plan to put one helper on the generic list base view model that takes a fetch delegate. Each screen then keeps only the fetch it actually differs in.

The helper's type parameter is constrained to ObservableCollection<T>. That way services returning derived collection types can be passed without wrapping. The helper only has try/finally and no catch, so a thrown fetch would still escape. The shop's ContinueWith has to stay inside the lambda so a failure still maps to null and shows the reload error. Messages never called HideScreenNotification before, so that screen will probably start hiding it; that is worth checking. A test should cover four cases: null gives an error with reload, an empty result gives no-data, items hide the notification, and IsLoading is false afterwards even when the fetch faults.